The "runs started" stat is only counted when a run ends in a win or a loss. A run the player abandons partway never shows up, so runs started ends up equal to wins plus losses and says nothing new. Runs should be counted, both lifetime and per mode, as soon as they begin. The count should also be saved then, so abandoned runs are kept.

Right now `runsStarted` goes up in two places. `HandleWin` increments it next to `wins`, and `HandleLose` increments it next to `losses`. This happens for both `_data.lifetime` and `CurrentMode()`. A run that never reaches either handler, because the player quits or starts another game, is never counted. The fix is to move the count to the point where the manager attaches to a game. That is where `_lastTime` and `_lastCharges` are seeded and `_runActive` and `_subscribed` are set. I'll increment lifetime and per-mode there and call `SaveIfNeeded()` straight away, so the count lasts even if the run never ends. Then I'll take the increments out of both handlers so a finished run isn't counted twice.

Per-mode counting depends on `CurrentMode()` already pointing at the right mode when the run attaches. I should check that the mode key is settled at that point and not only when the run ends. The HUD test should check `runsStarted` right after the second run begins and before it ends, expecting 2. After a win and a loss it should still be 2, which shows there is no double counting. I might also check that a run abandoned before it ends still adds one to both lifetime and that mode's count.